Discharge-time labels (Ausstoßzeit, plus the PWC and PWH variants) come out wrong in the label editor. Their Fullformat puts the number format inside the placeholder ("{F0}") rather than using "{0}". The editor numbers "{0}", so these values do not render as intended. They should follow the same convention as other results.

Right now AusstoßzeitInSek on PotableWaterTerminatedFlowpath has ValueFormat "F0" and Fullformat "{F0}{unit}". The consumer classes declare AusstoßzeitPwcInSek and AusstoßzeitPwhInSek with "PWC: {F0}{unit}" or "PWH: {F0}{unit}" and no ValueFormat at all. One doc comment even calls this out as different from the {0} template on AnschlussteilTrinkwasser.SummenVolumenstrom. The label editor numbers the {0} slot, so a "{F0}" placeholder is never filled and the derived FormatString is wrong.

I could teach the formatter to accept "{F0}". But the other features already keep the number format in ValueFormat and the template in Fullformat, so I'd rather align the attributes. That means ValueFormat "F0" everywhere, the placeholder becomes {0}, and the doc comment gets rewritten. Every consumer class carrying these properties needs the same edit, and I should grep for any remaining "{F0}". The test should check the FormatString that GetLabelingVariablesFromTypes produces for both kinds: "{0}s" for the flowpath and "PWC: {0}s" for Einzelverbraucher. That proves {unit} expands and {0} survives.